A tenant's outgoing mail breaks when the SMTP password stored in its domain mail setting contains a colon. The setting is base64 UTF-8 text of the form user:password, and everything after the password's first colon is lost when the mail settings are read, so the server receives a truncated password and authentication fails. Passwords with colons are legitimate and admins should not have to avoid them. The full password, colons included, should reach the mail credentials wherever this setting is read, both in the mail manager's default settings and in the common manager's mail-sending paths.

Today the mail code decodes the "setting" value from base64 into UTF-8 text and calls Split(':') on it, then takes credentials[0] as the user and credentials[1] as the password. With a value like noreply@tenant.example:pa:ss the split yields three parts and only "pa" survives as the password. The comment in the communications mail manager even states this truncation outright. The same Split(':') pattern appears in several places in the common manager: each block that builds an SmtpClient from the domain's mail setting, and the place that splits the EllanoMail setting value.

The fix is to split at the first colon only, with Split(':', 2). A user name that is an email address should not contain a colon, so the first colon is the right boundary, and everything after it is the password verbatim. I prefer this over changing the stored format, say escaping colons or encoding the two parts separately, because existing stored values keep parsing the same way when the password has no colon, and no migration or admin re-entry is needed. A value with no colon at all still leaves credentials[1] out of range, as it does now; that is separate from this fix and I leave it alone. I also update the comment in the communications mail manager so it describes the new behaviour.

Every copy of the split has to change together, otherwise some mail paths would still send truncated passwords. I should sweep the project for other Split(':') calls on mail settings to be sure none are missed.

For the test, I want the real path end to end: create a setting type actually named "setting", since that is the key the mail code probably looks up, create a fresh domain, save a domain setting whose value is base64 of "noreply@tenant.example:pa:ss", then call IMailManager.GetDefaultMailSettings with a request whose AppIdentity carries that domain as AppUrl, and assert that the NetworkCredential password is "pa:ss". To do that, the existing SettingTypeAsync helper gains an optional name, defaulting to the random Logo name when none is given, so the other tests stay unchanged.